Several property getters in the heap model format a numeric string (irrigation rate, aeration rate, average heap density, volume, area, width) through a temporary local that is assigned and then immediately copied into the property. The extra variables (irr, den, vol, are, wid) carry no meaning and make these getters longer and noisier than they need to be. I want them tidied so each one reads as a single formatting assignment, with exactly the same behaviour: same invariant-culture parsing and formatting, same precision string, same in-place update of the stored value.

Right now each of these getters parses its text value with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. On success it calls string.Format with the invariant culture and the precision format, stores the result in a one-off local such as irr, den, vol, are or wid, and then writes that local back into the object's string property. The Area getter is slightly different. It multiplies w and l into e and formats that product, but it follows the same store-then-copy pattern. The locals are only used on the next line, so they add nothing.

My plan is to inline each string.Format call straight into the assignment. I considered going further and reworking these getters so they stop mutating the stored value on every read. The comments already point out that the getter writes in place, and that also shapes the Area product built from Width. But that would change behaviour, and this cleanup should not. So I keep the side effect exactly as it is. The TryParse guard stays, so text that does not parse is still returned untouched. The culture and precision arguments stay identical. In Area, the w * l computation and its comment about no unit conversion are unchanged.

The same pattern appears in other classes, and I'm tidying those in the same pass. In HeapThermalParameters, the initial temperature and heat capacity getters store into a local named test before assigning it. Several Clone methods cast MemberwiseClone() with as to a local and then return it as object. Returning MemberwiseClone() directly is equivalent there, because the as cast of the object's own type cannot fail. The InitialTemperature getter formats without an explicit culture, and I leave that alone. Changing it would be a behaviour change, and it probably deserves a separate look.

A test should pin down that behaviour is unchanged. Reading IrrigationRate, Density, Volume or Width with a parsable invariant string like "12.3" should give the precision-formatted text. Non-numeric text should come back as it was. Area should still reflect the formatted width times length. Repeated reads should be stable.